The message-type 3 decoder labels its locals Y1, Y2, master1 and master2. These names say nothing about what the payload bytes mean, so anyone reading or extending the decoding has to work it out again. Rename them to describe the values. The output text must stay exactly the same.

In the message-type 3 case, the code builds two unsigned 16-bit values from payload bytes 0–1 and 2–3, each big-endian. It reads bytes 4 and 5 as roles, where 0 means "Master" and anything else means "Slave". It then formats a "Port1: role/value Port2: role/value" string. The names Y1 and master1 hide that one value is a port's number and the other is that port's role, and "master1" is misleading when it holds "Slave". I'll rename them to port1Value, port2Value, port1Role and port2Role. This is the same naming cleanup being done elsewhere, for example on _cfpi, jk and dd.

This is a rename only. The byte offsets, the shift-and-add, the UInt16 cast, the zero check and the output string stay as they are. No other code should need to change, because these are locals inside one case. A test that feeds a known six-byte payload and checks the exact output string would confirm that behaviour is unchanged.